Some local names in the PDF provider are misleading. The temporary file that the PDF bytes are written to is called `outputDir`, even though it is a file and not a directory. The aspect-ratio math also casts both operands to double, which is redundant. Readers have to stop and puzzle over both spots. I want the names and expressions to say what they mean, with no change in behaviour.

The method writes `pdfFileData` to a file from `Java.IO.File.CreateTempFile("theta", "theta")`. It opens a `PdfRenderer` on a read-only `ParcelFileDescriptor` for that file, then deletes the file. Calling that file `outputDir` suggests a directory, and someone might think the `Delete()` call removes a folder. Renaming it to `tempFile` matches the comment that calls it a temporary file. The change has to reach every use: the `FileOutputStream` constructor, `ParcelFileDescriptor.Open` and the `Delete()` call. I am keeping the temp-file prefix and suffix, the write-close-open-delete order and the returned renderer exactly as they are.

In the size calculation, `(double) viewWidth/(double) viewHeight` casts both sides. Casting the numerator alone already makes the division floating-point, so dropping the second cast leaves `viewRate` and `pdfRate` unchanged. That includes the zero-height case, which still divides a double by an int. A test can check that the computed sizes for a few view and PDF dimensions are the same before and after. Similar naming cleanups in the AdMob listener, the tint code and the import view model probably go in alongside this one.